Today, asking the XML preferences store for an entry that does not exist returns the supplied default but leaves the file unchanged. Users who open the preferences file find it empty or incomplete and cannot see which settings exist or edit them by hand. Reading a missing entry with a default should record that default in the file, unless the preferences are read-only.

Right now the generic GetValue<T> looks the entry up as text and, when it is null, simply returns defaultValue. The string overload bypasses it completely: it calls the untyped GetValue and falls back to the default itself. Nothing is written back, so the file only ever holds values someone has explicitly set. The fix belongs in GetValue<T> at the point where the text is missing. There I call SetValue(section, entry, defaultValue) before returning. Since the file is written after every change, this persists the default. I guard the call with the readOnly flag so read-only preferences are never modified. I also skip null defaults, because storing a null has no sensible text form. The string overload should go through GetValue<T> too, so strings get the same behaviour. I'll leave the other typed overloads as they are but check whether they route through the generic path.

One side effect is that the first read of a missing entry with a non-null default now triggers a file write on writable preferences. That is acceptable for a preferences store. Tests should check several things. A missing entry read with a default comes back as that default and appears in the saved XML. A second read returns the stored value. Read-only preferences stay untouched, and a null default creates no entry. I'll also update the class summary to document this behaviour.